Saving edits from the duplicates grid can leave the real table wrong. When a duplicate set is edited, the old rows for that set should be replaced by the edited rows. Today, a set whose duplicates were already cleaned up elsewhere keeps its old rows, and the edited copies are added beside them, so duplicates come back. Also, if the save fails between removing the old rows and inserting the new ones, rows can be lost. A save should replace exactly the sets that were loaded, and it should apply in full or not at all.

Right now, after `dupsAdapter.Update(ft)` writes the grid edits into `duptable2`, I rebuild `duptable` from the real `dupsTable`, grouped by `groupColumnList` and keeping only groups with `count(*) > 1`. I then issue COMMIT, delete real rows that join to `duptable`, and insert everything from `duptable2`. Those two sets don't match. The delete covers only groups that are still duplicated in the real table, but the insert brings back every row in `duptable2`. If a set has been reduced elsewhere, its surviving row is not deleted, and the edited rows are inserted anyway. That is exactly where new duplicates come from. The delete and the insert are also separate statements after the COMMIT, so a failure between them can probably leave the set deleted with nothing put back.

The keys to delete should describe what the grid was loaded from, not what the real table holds now. `duptable2` holds those rows before the adapter writes the edits. So I'll build `duptable` from `duptable2` (selecting `allColumnList`, grouped by `groupColumnList`) before `dupsAdapter.Update(ft)` runs. This also keeps the original key values if the user changed a grouping column in the grid, and those are the values the real rows still have. I'm not re-reading the real table, because that is the same mismatch again. After the existing COMMIT I'll start a transaction, do the delete and insert, and commit. In the catch I'll issue a ROLLBACK before rejecting the grid changes. I'll wrap the ROLLBACK in its own try so that a dead connection doesn't hide the original exception.

A test should edit a set after its duplicates were cut down in the real table, then check that the set ends up with exactly the edited rows. A second test should make the insert fail and check that the real table is left unchanged.